In PlayerProfileConflictButton, the per-frame pulse animation stores the curve sample in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the scaling logic reads clearly to whoever maintains the conflict indicator next. Behaviour must stay exactly the same.

When the current profile has conflicts or schema conflicts and is not syncing online, the update logic samples PulseScaleCurve at Time.time. It stores the result in `num`, makes sure Body is active, and sets the cached body transform's localScale to the original scale multiplied by (num, num, 1). The name `num` hides that the value is a uniform XY pulse factor, so the scaling line takes a second look to understand. Renaming it to `pulseScale` makes that line explain itself, and it fits the existing comment that the curve is sampled at absolute time and Z is left unscaled.

This is a rename of a local only. The conditions, the curve evaluation, the activation of Body and the Vector3.Scale arithmetic stay as they are, and Z stays at 1. The variable is local to this branch, so no other code refers to it. No new test is needed beyond confirming the file still compiles and the button still pulses the same way.